The counter properties form misbehaves in several ways. Reopening it for a counter whose minimum digits is 0 or 1 shows a digit count of 1, even when the value is wider. Entering a digit count of 0 or below still resets restart and step and rewrites the end value. After a start value is picked from an external data source column, the data source button changes its image, but the next click probably does not act as "undo". Each time the column menu opens, a new context menu is built and never released. The form should show the real width, ignore digit counts under 2, and keep the button state and menus consistent.

When the form loads a counter, it sets the digit count before restart, end and step, because the digit box's TextChanged handler resets those three. Today any CounterMinimumDigits of 0 or less becomes "1", and a stored value of 1 is written as is. Either way, a counter like "0042" reopens claiming one digit. I want both cases to show the length of txtValueCounter.Text, which by that point holds the value. One edge needs a look: if the value text is empty, the digit box gets "0". With the handler change below, that value falls outside the re-pad branch.

That handler re-pads the value and resets restart, step and end only when result is at most 9 and not 1. So 0 and negative numbers still get in. PadLeft with a zero or negative width is meaningless here, and the end would become a run of nines that is zero or fewer long. Changing the lower bound to result > 1 limits the branch to 2 through 9, which is what the comment above it describes. A test should confirm that 0, 1 and negative inputs leave restart, step and end untouched, and that 3 still turns "0042" into "042" with end "999".

In the external data source click path, choosing a column sets pEsDeExternalDatasource and swaps in the ExternalVariablesDeshacer image, but it leaves picExternalDataSource.Tag alone. The click handler probably decides between "show menu" and "undo" from Tag. So I set Tag to "off" in the same place the image changes, which keeps the two in step. I still need to check the exact Tag values the handler compares against.

The column ContextMenu is a local that is rebuilt on every click that finds the selected sheet loaded, and it is never disposed. I'll store it in a field, dispose the previous menu before building a new one, and dispose it in the form's Dispose(bool) when disposing is true. Another properties form builds its column menu the same way, so it needs the same field, the same dispose-before-rebuild, and the same cleanup in its Dispose. Disposing the old menu should be harmless, because only the newest one is shown. Repeated clicks should leave one live menu.